The test helper that collects this account's messages from the "contracts" queue can spin forever whenever other tests have left their own messages on the queue, because those messages keep coming back. Stale messages from earlier runs also pile up indefinitely. The helper should go through the queue once, return this account's messages, and keep the queue from filling with leftovers, so the tests finish reliably.

Right now Messages() keeps calling GetMessages(32) with a one-second visibility timeout until it gets an empty batch. It deletes only messages whose body contains this account's TenantID. Anything else stays on the queue and shows up again a second later, so an empty batch never comes while a foreign message is present. Other tests post to the same queue, so that is a real case. Nothing else reads that queue, so foreign messages are never removed and they accumulate over time.

My plan is to make a single pass. I raise the visibility timeout to 30 seconds so that a message I have read stays hidden for the rest of the pass. I track message ids in a HashSet. The pass ends on an empty batch, or as soon as an id I have already seen comes back, which means the queue has wrapped around. I keep deleting this account's messages as before. I also delete any message whose InsertionTime is more than ten minutes old, which clears leftovers without touching messages that concurrent tests are probably still about to read. I keep the ten-minute cutoff generous for that reason. A single pass is also simpler than filtering by age alone, which would still loop on recent foreign messages.

A test should check that Messages() returns even when a fresh message for another tenant is sitting on the queue. It should also check that only this account's messages are returned and removed.